Cancelling an edit in the 律师开票 (lawyer invoicing) form does not undo the right row. The handler reverts the current row of the top-level 发票记录 table. The form, though, edits the invoice row in the 律师信息.发票记录 child table. So a user's unsaved changes to the invoice being edited can survive the cancel, while another record gets reverted instead. Cancel should discard the edits to the row actually shown in the form.

CancelInvoiceEdit takes Tables("发票记录").Current, calls Reject on it, and closes the form. That fits a form bound to the plain 发票记录 table. The 律师开票 form instead works on the 律师信息.发票记录 child table, and the test adds its new invoice row through that table. When the two tables have different current rows, the wrong row gets rejected. I am pointing the handler at Tables("律师信息.发票记录").Current. I am not adding a lookup by key, because the form's binding already marks the row being edited. Any other form that uses this same handler still needs a look, because it will now act on the child table.

The existing test opens 发票管理 and clicks Button3, so it exercises the old binding. I am switching it to 律师开票. The test seeds a second invoice (律师编号 'L2', 收票人 '丙') so that the two tables' current rows can differ. It then types 收票人=乙 and clicks Button2. The test should pin down that the form closes and that the child table's current 收票人 goes back to 甲.